Several particle factory methods assign a freshly constructed particle entity to a local variable that is never read afterward. The compiler raises unused-variable warnings, and readers may assume the reference matters. The cleanup should leave particle creation behaviour exactly as it is.

In CreateParticle, CreateWaterParticle and the integer overload of CreateWaterSplashParticle, the code builds a new JumpParticleEntity and stores it in t_entity. That local is never used again. The constructor is private, and these static helpers are the intended entry points. So the object probably registers itself somewhere during construction, for example with an entity manager, and the local is dead weight. Removing it changes nothing at runtime. Construction still happens with the same sprite arrays and time steps: TIME_STEP for the jump particle, 1 / 15.0f for water and splash.

I will turn each assignment into a bare object-creation expression rather than use a discard or suppress the warning. That is the smallest honest form of the code. I will not touch the constructor or how the entity registers itself. The snow particle spawner has the same pattern with SnowParticleEntity, so it gets the same treatment. There is no behavioural edge case. A test only needs to confirm that calling each factory still produces one live particle entity.